Every time the roadmap is re-initialised, the reward markers from the previous initialisation stay in the scene. The list stops tracking them, but they never go away. Reopening or refreshing the roadmap therefore piles up stale, duplicate markers. Each Init should leave only the current band's markers visible.

Right now Init only clears lsRoadReward. That drops the references to the Controller_Popup_Battleboard_Loadmap_Item markers that the last Init created, but their GameObjects stay in the hierarchy. UpdateRoadMap only refreshes whatever is in the list, so those orphans are never touched again. They also stack up under any new markers built later for the same or a different band. The fix is to Destroy each item's gameObject before the list is cleared. I'm choosing that over hiding or reusing them, because the later code probably rebuilds markers from the roadmap data for the band anyway.

The cleanup has to happen before the early return for an unknown band (battleBoard == null). That means an unknown band now ends with no markers, while the labels and bar still keep their old state. The comment there should say only the labels and bar are left as they were. I should check that nothing else holds these items. A test should call Init twice and assert the marker count matches one band's roadmap entries. It should also confirm an unknown bbid leaves zero markers.